Players hitting exact level thresholds get the wrong coins. At exactly the minimum level for 75-XP coins, the upgraded XP coins are immediately turned back into 15 and 30 coins. At the 100-XP minimum, 100 coins turn back into 30. The level rebuilt from saved experience also disagrees with play when XP lands exactly on a requirement. On top of that, saved coin data can come back with wrong or stale positions whenever some coins in the list are skipped while saving. Reaching a level should unlock its coins, and a save should restore exactly what was on the board.

Convert_XP_Coin_Index_Based_On_Level works in two passes. The first pass upgrades a 30 index to 100 once the level is at or above the 100-XP minimum. From the 75-XP minimum up it also upgrades 15 to 75 and 30 to 100. The second pass then downgrades using `<=` against Progression.min_level_75_xp_coin and Progression.min_level_100_xp_coin. The comment there admits the result: at exactly the minimum level, the upgrade just made is undone. So a player who has just unlocked 75-XP coins sees none until one level later. The fix is to make both downgrade comparisons strict, so the two passes agree on where each tier begins. I also rewrite the summary so it says "below" and not "at or below".

Level also depends on how Progression rebuilds current_level from experience. That loop uses a strict `experience > level_req`, so XP sitting exactly on a later requirement stays on the lower level. During play, reaching a requirement counts as levelling up. I change it to `>=` so a reload gives the same level the player had in play. Without this, the coin fix at the boundary could still be undermined after a load, because the player would be a level short.

The save routines for normal coins, bonus coins and special coins each keep a running `size` that is bumped only for coins actually written. They then store `size` as the saved count, but they key every PlayerPrefs entry by the loop index `i`. If the loop passes over any entry without saving it, the keys develop gaps while the count shrinks. A loader that probably reads indices 0 to count-1 then picks up missing or stale values from an earlier save. The condensed special-coin save has the same flaw with `num_special_coins`. I could instead write the count as the highest index plus one. That would keep the gaps, though, and push skip handling onto the loader. Keying by `size - 1` right after the increment gives contiguous keys that match the count. It also leaves the loading side's reading pattern alone, though I still want to confirm that the loaders really iterate from zero up to the stored count.

In the coin-conversion path, a coin whose absolute x position exceeds 0.75 is treated as being on the ledge or in the starting area. That branch calls Find_Coin_Not_On_Edge with `false` as its second argument, and this branch needs `true`. I need to re-read that helper to be certain what the flag governs. I also need to check that nothing else relies on the current value from this call site.

On edge cases: if both minimum levels are equal, the strict comparisons still behave sensibly. Below that level both downgrades apply, and at or above it nothing is downgraded. Between the two minimums, a 100 index still falls back to 30 while 75 stays. A 15 index at or above the 75 minimum now stays at 75. Old saves written with gapped keys may load oddly once. That only lasts until the next save, which rewrites them contiguously.

Tests should cover several things. At exactly min_level_75_xp_coin, indices 15 and 30 come out as 75 and 100. At exactly min_level_100_xp_coin, 30 comes out as 100. One level below each minimum, the coins revert. Experience exactly equal to a requirement yields the higher level. A save in which some coins are skipped produces keys 0 through size-1 with the right positions, angles and special-coin types, and reloading restores the same board.